Several names in the client generator describe the wrong thing, which makes the code hard to follow. A boolean passed down through method rendering is called `isSync` in one place and `useBaseUrl` in another. Neither name matches what the flag is for: it marks a class that inherits the base service. A response descriptor is held in a variable called `schema`. A request-body parameter is named `response`. Other locals carry names left over from earlier uses. These names should be corrected so readers and reviewers are not misled. The generated client output must stay exactly the same.

In `MethodBodyEmitter`, `RenderMethodBodyWithResult` takes a flag named `useBaseUrl`. The body never uses it to build a URL. Its only visible job is to gate the response-processing branch: when it is set and `options.ErrorHandlers` is not null, the emitted code goes through the shared error-handling path. Further up, `RenderMethods` and `RenderSyncVariant` take a flag named `isSync`. `RenderMethods` hands it to `RenderMethod`, and it probably ends up as that same argument. That naming is confusing, since one caller passes `true` to `RenderMethods` and another passes `false`, and neither call is about sync versus async. In `GenerateExecuteRequestReturn`, the value from `operation.GetResponse()` is stored in `schema`, even though it also has `Schemas`, `ModelType`, `TypeName`, `IsStreaming` and `CompositeType`. It is a response, not a schema.

The fix is to rename, not to restructure. I rename the flag to `inheritsBaseService` everywhere it travels: the `IHttpCallGenerator` interface, the emitter, `RenderMethods` and `RenderSyncVariant`. I considered splitting it into two flags, one for sync and one for base-service inheritance, but nothing in the code needs that, and it would change behaviour. I also rename `schema` to `response`. In the renderer, `serviceInstancesString` holds the result of `BuildAuthHeadersMethod`, so it becomes `authHeadersMethod`. `retryCheckMethod` becomes `retryHelpers`, since `WriteRetryHelpers` returns more than a single check. In `BodySerializer` and `ModelParameterFilter`, the `IsModelParameter` parameter called `response` is really a request body, so it becomes `body`, and the summary comment changes to match.

Every call site of the interface method and the renamed private methods has to change in step. Any other implementers or callers, including those that use named arguments, still need a look. No condition or emitted string changes, so the generated Python must come out byte-for-byte the same. Existing snapshot or golden-output tests should pass without edits. The case worth checking is a class with error handlers, rendered both with and without base-service inheritance, to confirm the shared error-handling path is still chosen only when the flag is set.